When the resupply manager works out the next activity's start time, it picks the latest start among the qualifying activities instead of the soonest. Players then see a countdown aimed at a later activity, and the nearest upcoming one is skipped. nextStartTime should hold the earliest qualifying start time.

The loop in ResupplyMgr walks activityDic and looks only at activities whose GetEndTime() is greater than curActiviEndTime. It seeds nextStartTime with the first qualifying start time while nextStartTime is 0. After that it replaces the value whenever nextStartTime is less than the candidate's start. That keeps the maximum, and the comment above the loop says so openly ("the largest value, not the nearest"). The intent is to find the next activity, so the comparison is backwards.

The fix is to flip the comparison so a smaller start time replaces the held value, and to reword the comment to say the earliest start is kept. I keep the zero-seeding. It still guards against a 0 sentinel winning a minimum search, but only if no real start time is 0, which I should confirm. Qualifying activities that share a start time give the same result either way.

A test should include several activities ending after the current one with different start times and expect the smallest. It should also cover the case where none qualify and nextStartTime stays 0. How curActiviEndTime is set when nothing is running happens before this loop, and I haven't checked it.